The controller's TleEffect no longer compiles. The logic layer now has its own enum for effect position, and the controller timeline has its own as well. TleEffect still assigns one to the other directly when converting from and to the logic object, and the compiler rejects this. The controller data classes need to build again, with the effect position passing through both conversions intact.

Today TleEffect.From clones the logic effect and reads Type, Pos and Duration from it. TleEffect.To builds a fresh logic object through LogicFactory.Instance.CreateITleEffect, passing Type, Pos and Duration. Both steps assume Pos has the same type on both sides. It now doesn't: the controller side uses CtrlTimeline.CtrlEffectPosition and the logic side uses LogicTimeline.LogicEffectPosition. The neighbouring classes have the same problem. Track type, GPI type and transition mode are each split into a Ctrl and a Logic enum, and those classes get explicit casts in From and To. I'll do the same here and fully qualify both enum names so the short names can't clash between the namespaces. I'll also drop the unused CtrlLogicActions using, which probably no longer resolves cleanly. I'm not adding a mapping function or switch, because every sibling uses a plain cast.

The explicit cast only works if the two enums keep identical numeric values. That needs a look, since a reordered member would silently map the wrong position. Type and Duration pass through untouched. If Type also becomes a split enum later, it will need the same treatment, so I'll check it compiles. A test should round-trip each effect position through From and then To and assert that the logic object's Pos ends up with the matching value.